Claiming a slot fails badly when the server answers with an error whose body is not JSON. A 503 page from a proxy, or an empty 409 or 5xx reply, can throw a parse exception out of the claim call when it should come back as an ordinary failure or conflict. The assign-slot result names have also drifted apart: the displaced-devices window and the result enum use different names for the same outcomes. I want unreadable error bodies treated like missing ones, and one consistent set of assign-result names, so the client builds and fails gracefully.

Today, in `DeviceApiClient`, the slot-claim path handles a 409 by calling `ReadFromJsonAsync<ConflictBody>` directly. Any other non-success status goes through `ReadFromJsonAsync<ErrorBody>` the same way. Neither call is guarded. If the body is HTML, plain text or probably even empty, the deserializer throws a `JsonException` that escapes the method. The comment there promises a message like "(503)" when the body lacks an `Error` field, but a body that cannot be parsed never reaches that fallback. `ReadSlotAsync` already solves this for the slot body: it wraps the read in a try and catches `JsonException`, so an unreadable body gives null.

The cleanest fix is to lift that guarded read into a generic helper, `ReadBodyAsync<T>` constrained to reference types, and route all three reads through it. `ReadSlotAsync` then becomes a one-liner that takes `.Slot` off the result. I keep its comment about a missing or null slot meaning null. I could instead wrap each claim branch in its own try/catch, but that would copy the same handling three times. The existing slot reader already encodes the policy I want, so reusing it is better. With the helper, the conflict path degrades to `Conflicted(null, false)`, because the reason is compared exactly to "online". The error path degrades to the numeric-status message. I'll reword the comment on the error path to say that an empty or non-JSON body also yields the status code.

Edge cases: the helper only catches `JsonException`. A missing content type or some other reader failure might surface as a different exception. `AuthClient` also catches `NotSupportedException` on its own read, so whether the helper should do the same still needs a look. Cancellation must keep propagating, so the helper must not swallow `OperationCanceledException`.

Separately, `DisplacedDevicesWindow` switches on `AssignResult.Conflict` and `AssignResult.SlotOutOfRange`. The enum defines `Occupied` and `OutOfRange`, so the two disagree. I'll settle on `Occupied` and `SlotOutOfRange`. `Occupied` already matches the 409 mapping in `AssignDisplacedAsync` and its doc comment. `SlotOutOfRange` reads clearer beside `NotFound`. That means renaming the enum member and the 400 mapping, and updating the Korean summary on `AssignDisplacedAsync`. In the window, the `Conflict` case and the comment that mentions it change to `Occupied`. The enum file's `NorroFen.Core.Api` using looks unused and can go. Anything else that references `OutOfRange` or `Conflict` on this enum probably needs the same rename.

Tests should pin down four things. A claim answered with 503 and a non-JSON body returns a failure whose message carries "(503)". A 409 with an empty or non-JSON body returns a conflict with no occupant and the online flag false. A 409 with reason "online" still sets the flag. `AssignDisplacedAsync` maps 400 to `SlotOutOfRange` and 409 to `Occupied`. The slot-reading paths should still return null for a body that is missing the field or is not JSON.